The artifact synthesis frame code refers to UI frames and data systems by bare numbers. It fetches the user data system with GetDataSys(14), closes itself with DeActive(606), checks frames 201 and 85 before refreshing them, and opens frame 601 to jump to a scroll page. The same habit runs through other UI code. A reader cannot tell what these numbers mean, and a wrong digit is easy to miss. Every one of these lookups should name the frame or data system it means, so the code reads plainly and stays correct if the ids change. Behaviour must stay exactly the same.

In this wrapper, three methods fetch the user data system with GetDataSys(14) and cast it to DataSysUser: the grid setup, RefreshCombineUIAndDataAfterCombineScroll, and the stack-peek path that builds the component list. CloseLootUI calls DeActive(606, false). The post-combine path refreshes HeroInformationFrame only if IsActive(201) holds, and ArtifactSingleList only if IsActive(85) holds. JumpToScrollPage sets LootFrameWrapper.currentCombineGid and calls Active(601). None of these numbers say what they refer to. Reading the code beside each one shows the pairing: 201 goes with HeroInformationFrame.Instance, 85 with ArtifactSingleList.Instance, and 14 with the DataSysUser cast. These pairings are easy to break. For example, 201 is a frame id here, while elsewhere GetDataSys(201) is the item data system, so the same number means two things.

I want named identifiers at each call site. Data systems will come from the DataSysID enum (DS_USER here), since GetDataSys is used with it in the sibling files. Frame ids will come from GameFrameID: ArtifactSynthesisFrame, HeroInformationFrame, ArtifactSingleList and LootFrame. The frame manager's Active, DeActive and IsActive take ints, so each frame member needs an (int) cast. One could argue for adding enum overloads to GUIFrameMgr to avoid the cast, but that widens the API for a pure readability pass, so I will keep the casts. I also considered local constants in this class, but that would scatter the same id across many files. One shared enum keeps each id defined once.

The main risk is a wrong mapping. Each enum member has to carry exactly the value it replaces: DS_USER is 14, ArtifactSynthesisFrame is 606, HeroInformationFrame is 201, ArtifactSingleList is 85 and LootFrame is 601. I still need to check each of these against the enum definitions. If any member is missing or has a different value, this refactor would quietly change which frame opens or closes. The other files get the same treatment: equip information, the main UI message handlers and HeroListItem. A few literals still need a look, such as GemChooseFrame.SourceFrameId = 206, which is plain assignment and not a call to the frame manager.

A test should confirm the enum values match the old literals one for one. It should also check that closing the synthesis frame, jumping to the loot frame, and refreshing hero info and the artifact list after a combine act as they did before.